The PDF report service is full of bare magic numbers. The calibration-past-due status bit is written as a raw hex value. The stamper's encryption call passes two unexplained integers for permissions and algorithm. The 2.0 border width is typed out again in several cells even though the class already has a constant for it. The same status and error masks are being cleaned up in the view models and device service. This file should follow suit, so the meaning of each value is readable and stays in step across the project. The generated reports must look and behave exactly as they do now.

The report service keeps `StatusCalibrationPastDue` as the literal 0x400. That is the bit the view models describe as the only difference between the official mask 0x60440 and the general mask 0x60040. The view models are moving those masks to named members of `InstrumentStates`, with `NotReadyOrCalibration` and `NotReady` replacing the literals. So this constant should come from the same place, as `InstrumentStates.CalibrationDue`, rather than repeating the number. Otherwise the report and the readiness checks could drift apart. I need to confirm that `CalibrationDue` is 0x400. I also need to check whether this file can see `InstrumentStates` without qualification, since one view model writes `Models.InstrumentStates`.

In `SetEncryption`, the stamper passes 2052 and 2. These map to iTextSharp's `PdfWriter.ALLOW_PRINTING` and `PdfWriter.ENCRYPTION_AES_128`. Using the library's own names makes the intent obvious, and the produced file is the same as today. I'm keeping the null user password and the owner-password handling through `NetworkCredential` as they are. The comment about re-encryption already explains that part.

The border cells set `BorderWidthTop` and `BorderWidthBottom` to 2.0F directly, even though the class declares `BorderWidth = 2.0F` a few lines up. I'll point those three spots at the constant: the section-end cell, the closing cell of the main table, and the official-measurement header. That way a future width change happens in one place. Padding values such as 4 are left alone, since no constant exists for them and they aren't part of this cleanup.

Nothing here should change output, so a test should pin down equivalence. `InstrumentStates.CalibrationDue` should equal 0x400. `PdfWriter.ALLOW_PRINTING` and `PdfWriter.ENCRYPTION_AES_128` should equal 2052 and 2. A stamped report should still open without a user password and still allow printing. A calibration-past-due status should still add the watermark.